The per-pet build tests only check that the pet's character loads at the origin. Each build (Talking Bear, Poodle, Dalmatian, Cat, Puppy and so on) also differs in the dressed pet's eye blink and in which pet the English lesson spawns. These are chosen from the product name, and nothing catches a build that blinks the wrong blend shape or loads the wrong pet in the lesson. Tests should pin both behaviours for several product names, so that a wrong mapping for any one build fails the suite.

Today the suite has one per-pet check: set the product name, run the loader and assert that the pet's "(Clone)" sits at Vector3.zero. PlayerDress and StudyEnglishPlayer/EnglishStudyManager probably branch on the product name too, but nothing tests those branches. I want theories keyed on EngineHost.ProductName so that each build's expectation sits on one line of data.

For the blink, I build a "Player" object while it is inactive. I give it a PlayerDress, a PlayerDressUp with one replacement material, and a SkinnedMeshRenderer. Then I activate it, so Awake and Start see a complete setup. After running the engine for 3.02 seconds, the expected eye blend shape should read a weight of 100: index 0 for Bear, 3 for Poodle, 7 for Dalmatian and 4 for Cat. The timing is deliberate. It needs to land after the blink starts, and I should confirm that against the blink timing in PlayerDress rather than trust it blindly.

For the English lesson, I only want the pet choice, not the spelling flow. I give it a single word, "cat", and a comment says that this first word has no letters to spell. I still create the "Letter" pool through PathologicalGames' PoolManager and register a "WordObj/cat" prefab, because the manager probably reaches for them on its first frame. The pet prefab is a StudyEnglishPlayer with its hand, pet, skateboard and car objects, registered under "Player_Word/" plus the expected name. I set up the manager with isStudyWord, a TextToSpeech and three speed selectors. After one frame, the named clone must exist. Dalmatian maps to "PlayerDalmation", which is how that prefab name is spelled, and Puppy maps to "PlayerLabrador". Because only the expected name is registered, a wrong mapping fails to load and the Find returns null. This test needs a using for PathologicalGames.